The small dialogs in 小界面 each set up their OK/Cancel/Close image buttons with the same copied block: transparent back colour, white text, the btnNormal/btnHover/btnDown images, and AutoSize. Any tweak to the button look has to be repeated in every dialog. The look should be defined once so the dialogs stay consistent.

In this dialog's constructor, btnOk and btnCancel are styled by a loop. It sets BackColor to Transparent and ForeColor to White, assigns Properties.Resources.btnNormal, btnHover and btnDown as the Normal, Hover and Down images, and sets SizeMode to AutoSize. MessageBoxEx, KeyHot and another mode dialog carry the same loop, and UpDateFrom does the same thing for a single btnClose, one statement at a time. I want one internal static helper in MG400.小界面 that takes params ImageButton[]. A params method covers both the two-button dialogs and the single close button, which a shared base form would not. It also doesn't touch each dialog's layout or Controls order.

I keep the helper call where the loop was. Each dialog still adds its buttons to Controls afterwards, and in MacroType numCount still comes first so no radio gets focus. SetBounds and DialogResult assignments stay with each dialog. A check should confirm every dialog's buttons still show the three images and white text, with the AutoSize sizing, exactly as before.